In the import options form, the database behind the application is reached through `m_app.a()`, an accessor whose name says nothing about what it returns. Other parts of the codebase are moving to one clearly named way of getting the database. This form should get the database the same way, so readers can see what is being queried. Import behaviour must stay exactly as it is.

The form reads from the database in three places. The first is the result areas, which fill `htPolicies` with each area's `DetailSyncEnabled()` value when `m_AreaCheck` is checked. The second is the projects, when either `m_GoalsCheck` or `m_ProjectsCheck` is checked. The third is the calendar entries, fetched with a `RecordSelectCriteria` that has a sort added. Each of the three calls `m_app.a()` and casts the result to `DatabaseContext`. That `a()` name is unclear and differs from the rest of the project, which is now reaching the database through `GetDatabase()` on documents, applications and lists, in place of `DataSet`, `DataLayer`, `DataAccessor`, `GetRepository()` and similar names. I am swapping only the accessor on `m_app` for `GetDatabase()`.

The chained `.a().a().a(...)` calls after the cast stay as they are. Renaming them is a separate and wider job, and it would touch the table accessors used in many other places. I still need to confirm that `GetDatabase()` exists on the type of `m_app` and returns the same object `a()` did, so the cast to `DatabaseContext` still holds. I also need to check that no other callers in this form still use `a()`. A test should pin down that, for the same data, `htPolicies`, the project filtering and the sorted calendar list come out the same before and after.